The chart window's code for drawing lines no longer builds against the updated shared data and model libraries. It still uses the old name for free-drawn lines and the old timestamp property on bars. It also formats price labels through a market call that has since changed. Several other parts of the market view are being moved to the same updated APIs. Drawing, dragging, hiding and legend handling for user lines need to keep working as they did: the same lines get legends and menus, the same date anchoring applies, and price labels read as before.

The code that manages custom lines on the chart branches on line kind in many places. It compares against `CustomLineKind.Segment` to decide whether a control gets the chart context menu or the series menu, and whether it gets a legend item when added, rebuilt or removed. It also uses that kind when choosing whether the tiny-line size check applies and whether the slope (`InitialAngle`) is stored. Bars are read through `.DateTime` for the visible date range, for the index walk that maps `DataPointX1`/`DataPointX2` to bar positions, and for the anchor dates written back after a drag. Value labels come from `market?.FormatValue(value)`.

None of these members match the updated libraries any more. Across the market view, code is moving to the renamed types: `BusinessMgr`, `BarsRequest`, `BarRange.Custom`, bars with `StartTime`, and `MarketFormatter`. As far as I can tell, the user-drawn line kind is now `CustomLineKind.Free`, bars expose `StartTime`, and markets format through `Format`, which takes a float. This file has to follow, or the project does not compile.

I treat this as a pure rename. Each `Segment` check becomes `Free`, and I change none of the surrounding logic. The two context-menu paths, the `AddLegendItem`/`RemoveLegendItem` pairing, the lookup by `Model.Id` in the legend and the slope condition all stay the same. I keep the local `isSegment` name even though the enum member is now `Free`. Renaming it adds churn without changing behaviour, and the comment about "sloped segments" still describes the geometry. I could add a small helper that wraps the kind check, and I might later, but then the rename would be mixed with a refactor.

The `.DateTime` to `.StartTime` swap needs a little care. If `StartTime` marks the start of each bar, as the old timestamp probably did, then the out-of-range test keeps its logic: a line is hidden when its start is after the last bar or its end is at or before the first bar. The index walk also keeps its `<=` and `>` comparisons on universal time. If the new property meant something else, such as bar close, every saved line would shift by one bar on reload. I need to confirm in the bar type that `StartTime` is the same instant the old property gave. Another file in this migration also moves its `Date` reads to `StartTime` when it trims overlapping pages, which supports treating it as the one bar timestamp.

For formatting, `ConvertValueFunc` receives a value that is probably a double, and `Format` wants a float, so I cast explicitly in both places where the converter is set up: report-free rebuilds and newly drawn lines. The cast drops precision. For price-scale values I expect that to be invisible in the formatted text, but a very large value or a value with many significant digits could round differently. I should check whether `Format` offers a double overload before I settle on the cast. The null-conditional with the `""` fallback stays, so a symbol without a market still yields empty text.

Tests should pin down the following. A newly drawn free line on the main region gets the chart context menu and a legend entry. Removing it drops the entry. A non-free line gets the series menu and no legend. `IsOutOfRange`-style checks give the same answers at the exact first and last bar start times. Dragging a line writes back the `StartTime` of the snapped bar and marks the portfolio dirty only when the position changes beyond epsilon. A slope is stored only for free lines that are neither flat nor vertical. A formatting test for a typical price should confirm that the float path gives the same label text as before.